Our logging calls use terse, unclear names: loge, logi and logd, plus a log level field called loglvl. Other members, like the upload view and the progress bars, have names that are just as hard to read. New contributors have trouble telling at a glance what these calls do. We want logging and UI members renamed to readable names across the codebase, with no change in behaviour, so the code is easier to follow.

In this timer file, the constructor logs its timeout and session id through BestFtp.log.logd. When the timer elapses, the handler logs through BestFtp.log.loge in three places: after sending quit while the command socket is still connected, after shutting down and disconnecting the socket, and in the catch block. The logger is being renamed to LogDebug, LogError and LogInfo, and loglvl becomes LogLevel. Every caller has to move with it or the build breaks. Here that means three loge calls and one logd call. I keep the arguments exactly as they are: level 2, the same message text, the same fid suffix. The timeout logic, the 6000 ms fallback for zero or negative ticks, and the SessionId branch all stay untouched.

I prefer a straight rename to leaving forwarding aliases for the old names. Aliases would keep two vocabularies alive. The other callers across the project change in the same sweep, including the session, transfer and config-form code, and the form members such as UploadView. I still need to search for any leftover old names. No behavioural test is needed. A clean compile, and log output that matches what it was before, are the checks.